When a remote GPU job asks for a far field, the agent's post-processing should use only the near-field box dumps the simulation writes for that purpose. Today any dump whose name contains "_E_" is treated as a plane, and nf2ff may reject the setup file. Remote results should carry the far field reliably, as local runs do.

After the solver finishes, the agent reads the job spec from the work directory and lists every file there matching "*_E_*.h5". If far field is wanted and the list is non-empty, it builds an nf2ff setup file with one Planes element per file, pairing each E dump with its "_H_" twin, and saves it with XDocument.Save. That pattern is too broad. Any other field dump the job writes, probably the current-distribution dumps, would also match and be passed to nf2ff as a near-field surface, giving a wrong result or a failure. I narrow the match to the name prefix OpenEmsInput uses for the near-field box, so the agent and the input writer share one name and cannot drift apart. I do not hard-code a second string.

I also write the setup file as xml.ToString() through File.WriteAllText rather than Save. Save adds an XML declaration and may add a byte-order mark, which nf2ff's parser probably handles badly. The plain element text avoids both. If no near-field planes are found, or FarField is off, the method still returns early, as before. Now that RemoteGpuRunner really runs jobs, a test should run a patch with far field enabled. It should also turn on current distribution and check that the far field arrives with no FarFieldError logged.